The viewer scene has no carousels on the lot pages or in the full-screen plan. The apartment page, its partition variants, the program page and the plan overlay have no carousel to show their images in, and no arrows to page through them. When a test opens the lot page (footer button 0), it should find the apartment carousel active and showing both apartment images. The left arrow should start hidden. Clicking the right arrow should bring the second image to the centre, reveal the left arrow and hide the right one.

The scene-building code creates the canvas and its CanvasManager, then the footer, the GuiManager and the calendar page. Nothing in it creates the lot content pages. CanvasManager's m_CarouselAppartement, m_CarouselCloisonnement and m_CarouselProgram are never assigned, and neither is the manager's m_CarouselPlan next to m_FSPlan. The lot page has no carousel to feed, so the test that selects footer button 0 and reads CanvasManager.instance.m_CarouselAppartement cannot find it. I need to build these pages with carousels that behave like the real ones: images loaded in, arrows that move them, and arrows that show or hide at the ends.

I'll add a LotPages step after the GuiManager and before the calendar page. It creates an m_ContentLotAppart placeholder holding two carousels, the apartment images at -500 and the partition variants at 500. It also creates an m_ContentLotProgram placeholder holding the program carousel at -500. All three are built by one CarouselFrame helper, and the same helper places m_CarouselPlan at 0 inside the FullScreenPlan object.

The important point is where the arrows, placeholder text and override image sit. The carousel clears its children every time it loads, so those parts can't be its children or they would be destroyed. The helper therefore makes a frame object named after the field without its "m_" prefix (name.Substring(2)). For example "CarouselAppartement" goes under m_ContentLotAppart. The carousel itself, with a CanvasGroup and the Carousel component, is one child of that frame. m_LeftButton, m_RightButton, m_Placeholder (a TextMeshProUGUI) and m_OverridedImage (an Image) are its siblings. This layout also gives the test a stable path, "Canvas/m_ContentLotAppart/CarouselAppartement/m_RightButton", that it can click. An Arrow helper places each button at direction × 110 and attaches a persistent onClick listener that calls MoveCarousel with -1 or 1.

I'm using a persistent listener rather than a runtime AddListener so the wiring behaves like an authored scene. It survives the same paths a serialized listener would, and a click driven by the session reaches it. Positions only need to keep the frames from overlapping: -500 and 500 for the pair on the apartment page, and 0 in the full-screen plan. The comment on the full-screen plan should now say that its panel also carries the plan carousel.

There are edge cases to check. If the carousel has no images, it should fall back to the placeholder or the override image, and since both are siblings they stay alive after a reload. The arrows' initial visibility comes from the Carousel component, not from this code. The test should confirm that the left arrow starts inactive, which only works if Carousel sets it on load. Whether GuiManager or CanvasManager toggles m_ContentLotAppart by that exact name also needs a look, because the page has to become active in the hierarchy when footer 0 is selected.

The test should pin down several things. After "call CanvasManager.SelectFooterButton 0" and a short wait, the apartment carousel should be active and hold two images, and the second image's child Image should have a sprite. m_LeftButton should be inactive at first. After clicking m_RightButton and waiting, the second image should be at anchoredPosition zero, m_LeftButton should be active and m_RightButton inactive.